The test suite launches MM6.exe under mono in three separate places. GameProcess has one launcher. The tool-scene tests keep their own copy, which runs the game from a working folder that holds the moved Data.Desktop bundle. A process-lifetime test keeps a third copy that starts the game and feeds its input a line at a time. The three already differ in their working directory and their timeout, and any fix made to one is missed in the others. The suite should launch the game one way only. Tests whose assets live in a different working folder must still run correctly.

Today GameProcess.Run builds a ProcessStartInfo for mono with MM6.exe. It sets HOME, XDG_CONFIG_HOME and MONO_IOMAP, always runs from Folder, writes the input, and waits 60000 ms for the game to exit. In the tool-scene file, AllLocations moves Data.Desktop into WorkingFolder(game). That file's static Run then repeats the whole launch with WorkingDirectory set to that folder and a 120000 ms wait. It has no IOException guard around writing the input. The lifetime test file has a private static Start that repeats the launch again. It uses game.Folder as the working directory and returns the live Process, so the test can drive the game's input itself. Each copy exists only because GameProcess could not vary the working folder and could not hand back the process.

I'll give GameProcess a public WorkingFolder field and set it to Folder in the constructor. Start then uses it as the WorkingDirectory, while HOME and XDG_CONFIG_HOME stay tied to Folder. I'll split the launch out as a public Start(params string[] args) that returns the Process, and Run will call it. With that, AllLocations only needs to set game.WorkingFolder after moving the data, and the tool-scene tests can call game.Run directly. I could have made the working folder an argument to Run. That would force the lifetime test and every plain test to pass it, and it would lose the association with the game whose data was moved. A field set once where the move happens keeps the call sites clean.

The two timeouts differ. The tool tests need the 120000 ms window because they load all locations, so the shared Run takes the longer wait. Other tests only gain slack from this. The tool tests also now get the IOException guard, which they lacked. That matters for scenarios that expect the game to quit early, such as the one checking for "No visible widget to click: BtnSave". The lifetime test keeps running from Folder, because its GameProcess never changes WorkingFolder.

Every caller has to move over. ToolScenes.Play, the F7/F8 main-menu test, and the three tool-scene tests in the other file switch to game.Run, and the lifetime test switches to game.Start. WorkingFolder(game) as a helper stays, since tests still write scenes into it and read World.xml from it. The existing assertions already pin the behaviour: World.xml appears in the working folder, and generated code lands under game.Folder. These would fail if the game ran from the wrong directory.